Event subscriptions across the UI and level scripts are written by wrapping each handler in an explicit delegate constructor from the Actions type. This is verbose and hard to read. The code should use plain method-group subscription everywhere, and page and selection events should behave exactly as they do now.

In ShowPageCount.Start, UpdateCurrentPage and UpdatePageCount are attached to the Registerable_Action_Int events looked up through EventContainer.GetEvent. Each one is wrapped in new Actions.OnChangeInt(...). The event's delegate type is already fixed, so C# can convert the method group implicitly. Writing += UpdateCurrentPage builds the same delegate with less noise. I prefer this to a lambda because a lambda could not be removed later by -=. The same pattern shows up in FilePage, MoveToTargetByAction, LevelManager, ManualRotateSelectableDragable and UI_View_Camera, so I should update them together for consistency.

The main edge case is unsubscription in OnDisable. A freshly converted method group compares equal by target and method, just as the explicit constructor did, so -= still detaches. Overload resolution should stay unambiguous as long as each handler has a single signature that matches the delegate. A test should confirm that page-change and page-count events still update the display. It should also confirm that disabling a component still stops its callbacks.